The core mission tests run against a hub that the test base builds by hand, with its own small invented data set of cars, loot and weapons. To get a level map they need an extra boot step with UI setup and a placeholder map. The result can drift from what the game's start actually loads. The core tests are moving onto the start's real hub and level. The mission tests should do the same: use one boot that yields a ready hub with its map, fire state triggers through the shared helper, and pick values that hold against the start's real data.

Right now `CoreMissionTests` keeps two private helpers besides `Active`. `BootWithMap` calls `Boot()` and `UI()`, attaches a fresh `PrefabMap` on a "LevelMap" object to `Hub.PrefabMap`, and runs five engine frames. `Emit` sends a "SetStateTrigger" signal. The first test repeats the same steps inline: it calls `Boot()` and `UI()`, subscribes to "MissionRefresh" and "MissionComplete", then sets the map and runs frames. This setup exists because the old `CoreTest` built a bare hub prefab with no level, so every test that needed missions had to add a map itself.

`CoreTest` now derives from the start's test base and boots the start's hub and level together. A separate map step would be redundant. It would probably also be wrong, because it would replace the map the start already provides. So `BootWithMap` goes away and each test calls plain `Boot()`. The state-trigger helper also moves up: another core test class is dropping its own static `Trigger`. `Emit` duplicates it under a different name, so I'll remove `Emit` and call `Trigger` from the base.

The first test needs more than a rename. Its subscriptions used to sit between `Boot()` and the map assignment. The mission refresh and slot filling were driven by the map arriving after the subscriptions were in place. With a single `Boot()` that does everything, any "MissionRefresh" or "MissionComplete" fired during boot would be missed if I subscribed afterwards. So I'll subscribe first and boot last. The assertions stay as they are: no null among the active manifests, three children under `MissionManager`, at least one refresh, and completion of the first active mission reported through the signal.

The unlock test needs a different car. It checks that `CarUnlockedCondition` stays locked until the car enters "kPlayerCarsCategory". The start's data probably already gives the player Roadster: the save-blob test in the other core file now expects "Spectre" and "Roadster" as the car keys. If so, a Roadster condition would be unlocked from the start and the `Assert.False` would fail. Bolt is probably not owned at the start, so I'll switch both the condition's `carCodeName` and the inventory addition to "Bolt". The loot-box test in the other file makes the same swap to Bolt for a car that isn't owned yet. I still need to confirm that Bolt is present in the start's car list and not granted at boot.

The other tests only swap `BootWithMap` for `Boot()` and `Emit` for `Trigger`. Their assertions should not need to change:
- the pickup-streak count;
- the kill filter by AI type mask and weapon id;
- the "7/10" progress built from the "kWeapAmmoUpdated" deltas.

I still need to check a few things against the start's data. Do the start's missions already fill slots, so that `Active("M1")` still finds the test's manifest? Does the start's boot leave `EchoStateMachine.s_currentState` somewhere that breaks the tests that set it by hand? The comment on `CoreTest` says tests set their missions on the start's prefabs before booting, which should cover the first question.

The tests should pin down:
- boot alone yields a usable mission manager with a map, and refresh signals arrive before the assertions run;
- a car-unlock condition is false for a car the start does not own and true once the car is added;
- mission completion, streak reset, filtered kills and progress strings behave as before on the real data.

If any test still needs a manual map or a local trigger helper, that means the base boot is incomplete.